In the project variable window, the export-tags context menu comes up empty: each exporter tag gets a menu item, but the item never lands in the menu. Also, OK and Cancel only hide the window without reporting which was pressed. Callers and the UI tests driving it modally cannot tell them apart, and under Mono the main window may stay disabled afterwards.

Right now the form's setup loops over cProject.AllExporterTags and builds a ToolStripMenuItem for each one. It wires its Click to CM_Click and then drops it, because it is never added to ctxExportTags. So the menu has nothing to insert. The fix is to add each item to ctxExportTags.Items inside the loop. A test should pin that the menu holds one entry per exporter tag and that clicking one reaches CM_Click.

For the buttons, cmdOkay_Click runs AddUpdate and hides the form, and cmdCancel_Click just hides it, so neither sets a DialogResult. I set DialogResult.OK or DialogResult.Cancel before Hide and keep Hide, so the caller can still read the form afterwards. The same pattern goes into frmWordTarget and frmImportOutline. Other callers probably need a look so they check the result. The tests' modal-window helpers rely on DialogResult to close forms.